When the axe hits a hydra's head, the head flinches and then starts spitting again. After the flinch ends, though, it spits about twice as often as it should, as if two spitting loops were running at once. Each hit that causes a flinch can add to this, so the fight gets harder the more the player hits the head. After a flinch, the head should go back to a single spit loop at the normal rate of one spit every 2.3 to 3.3 seconds. It should also keep its short pause before the first spit after the flinch.

When the flinch finishes, HydraHeadFlinch clears the boss's isFlinching flag and sets head.enabled back to true. It then calls Invoke("VomitPhase1") on the head with a random delay between 0.25 and 1 second, and disables itself. Re-enabling the head probably triggers the head's own enable logic, which schedules its own spit. That leaves two scheduled VomitPhase1 chains, and each one probably reschedules itself after it spits. The result is two loops running side by side, which matches the doubled rate.

I have three options. I could drop the flinch's Invoke and rely on the head's enable path, but that loses the short post-flinch delay, which is what makes the recovery feel quick. I could change how the head schedules spits when it is enabled, but that path probably also runs when the hydra first appears, and I don't want to change that. The smallest fix is to call head.CancelInvoke() right after enabling the head and before scheduling the flinch's own spit. The flinch's spit then replaces the one the head just queued, and only one loop runs. One side effect is that CancelInvoke with no arguments clears every pending Invoke on the head, not only the spit. The head was disabled for the whole flinch, so there is probably nothing else pending that matters, but I still need to check HydraHead for other invoked methods.

Nothing else in the flinch flow needs to change. The order matters, though: enable the head, cancel its pending invokes, then schedule the spit. If the cancel ran before enabling, the enable path would queue its spit again afterward.

The test has to build a minimal hydra the same way RoomCreator numbers one. The head is the part tagged "BossBody", with a HydraBody of part Head, a disabled HydraHeadFlinch, a jaw, and a vomit prefab. After one axe swing, the test checks that the flinch is enabled and the head is disabled. It then runs the game for two seconds and checks that the head is enabled again and isFlinching is false. Finally, it counts spits over twenty seconds, stepping 400 frames of 0.05 seconds each. Vomit objects may be destroyed during that time, so the test gathers every HydraVomit seen into a set instead of counting what exists at the end. At one spit per 2.3 to 3.3 seconds, the count should be between 5 and 9. Two loops would produce about twice that and fail the check.